The notice data-access class (N25175_Notice_DAL) is cluttered. Every #region label begins with a stale "Finish" marker, which reads like a leftover progress note and not like a description of the section. Several query methods also put their result into a throwaway DataTable local and then return it on the next line. I'd like the region titles to describe only what each section contains, and those methods to read plainly, in the same style as the cleaned-up admin DAL. Nothing that calls these methods should see any change in behaviour.

Right now each #region in N25175_Notice_DAL has a title such as "Finish 获得数据列", "Finish 数据操作方法  新增记录  Add" or "Finish  CursorPageingQuery  游标分页". The word "Finish" does not describe the section. It looks like a marker for sections someone had completed, and it now appears on every region, so it tells a reader nothing. The admin DAL, N25175_Admin_DAL, is getting the same cleanup, and I want the two classes to stay consistent. PageingQuery and CursorPageingQuery in the admin class already return the helper call directly.

In the notice class, three methods follow a "DataTable dt = ...; return dt;" pattern. PageingQuery does it with FastPageInfo. CursorPageingQuery does it with CursorPageInfo. The last method in the class, which builds start and end DateTime parameters, does it with SQLServerHelper.DataTable and also has a stray blank line before the return. PageingQuery additionally has trailing whitespace after its assignment. The local variable does nothing, so returning the call directly is the cleaner form.

For the regions, I'll only remove the "Finish" word and the extra space after it. The rest of each label stays as it is, including the Chinese text and the method names. That keeps the outline view meaningful. Labels like "//有条件删除" and "//查询单个值" are odd because they carry comment slashes. I'll leave those slashes alone, since changing them is separate from this cleanup and might not match the admin file, which keeps "//有条件删除". Every #endregion stays where it is, so the regions still nest the same way.

I considered deleting the regions entirely. That would be a much larger change, though, and it would split this class from the admin DAL, which keeps its regions. I also considered renaming methods such as PageingQuery or the recoredcount parameter, but those are public names and callers elsewhere depend on them, so they are out of scope.

Behaviour must stay exactly the same. The out parameters count, pageCount and recoredcount are still assigned by the helper calls, because the same calls are made with the same arguments. Returning the call directly does not change when those out values get written. The same goes for the SqlParameter setup in the date-range method, where paramStart and paramEnd are still built and passed the same way. The "out  recoredcount" argument has a double space, which is harmless, and I'll leave it as it is. I don't expect any other file to need edits for this class. The admin DAL is being updated alongside it, and other generated DAL classes probably carry the same "Finish" labels, so they are worth a look later.

There is no new logic to test. The useful check is that the project still compiles. Beyond that, an existing test or a manual call to PageingQuery and CursorPageingQuery should show the same rows and the same count, pageCount and recoredcount values as before. The date-range query should return the same table for a known start and end. If a test compares paged results against a fixed dataset, it should pass without any change.